The helpers that write XML values to the log use variables named headlog and endlog to arrange the log text. The JSON helpers do the same job under other unclear names, while the HTTP post logging uses strCrlfInline and strCrlf. The names say little about what the values hold, and the differences make the shared layout rule hard to spot and maintain. The XML helpers should use the same naming as the HTTP code. The wording and layout of every log message must stay exactly as it is now.

In each XML Deserialize overload and in both Serialize methods, the helper sets up two strings before it logs. The first, headlog, is empty when the text contains "\n" and three spaces otherwise. The second, endlog, is "\r\n" when headlog is empty and a single space otherwise. Both go into format strings of the form "\r\n{n}XmlValue is:{n+1}{n+2}." or "...Result is:...". Single-line XML therefore appears indented on the same line as the label, and multi-line XML starts on a new line after it. The comment above the first pair already describes this rule.

The names do not match what the values do. headlog is not a log header; it is the inline indent, or nothing. endlog is not at the end of anything; it sits between the label and the value and is either a line break or a space. Anyone reading the format calls has to trace back to the ternaries to see what {2} and {3} produce. The HTTP post code already names the same pair strCrlfInline and strCrlf, and the JSON helpers use yet another pair, smallCehck and enterCheck. I want one vocabulary everywhere, so I'm adopting the HTTP names. In this file, headlog becomes strCrlfInline and endlog becomes strCrlf.

I considered pulling the two ternaries into a small shared helper, since the same two lines appear in four places in this file and more in the JSON code. That would be a larger change across files and would need a new API. The goal here is readability without touching behaviour, so I'm keeping the locals inline and only renaming them. A shared helper can come later once the names agree.

The risk in a rename like this is getting the arguments out of order. I have to keep each format call's argument order exactly as it is. The exception overloads of CLog.Error take the exception e before the format arguments, and that position must not move. In the Serialize methods the pair is declared inside the else branch, so the scope stays local. I should still check that no variable with the new names already exists in those methods, which would cause a redeclaration error. The ternary conditions, the three-space indent and the "\r\n" literal stay exactly as they are.

Alongside this file, the JSON helper gets the same rename, and its oddly named result variable karm becomes result. The HTTP post helper is already consistent for the line-break pair, but its strBag variable should become strHeaders to say what it collects. None of these touch message text or public signatures, so callers need nothing.

Because the change is meant to have no effect on behaviour, a test should check that log output is unchanged. The test should run Deserialize and both Serialize methods with a single-line value and a multi-line value, for both success and failure paths. The single-line case should produce three spaces before the label and one space before the value. The multi-line case should produce no indent and a "\r\n" before the value. Beyond that, the project compiling cleanly confirms that no old names remain.